The UtilityType enum still lists study-type names left over from older import formats: AggregateLogit, ChoiceBased, FittedUtilities, FullProfile, Latent, Respondent and StandardConjoint. They overlap with the shape and scale values, and callers branch on them inconsistently. Trim the enum to shape, scale and draws values only, so each provider's utility type means one clear thing.

Today UtilityType mixes three ideas. Individual and Aggregate give the data's shape. Raw, Coded, Zero, ZeroMinimum, Probability and ShareOfPreference give the scale a simulation method accepts. The remaining values name the study type. The study-type values duplicate what shape already says: a ChoiceBased or Respondent provider is really Individual data. The simulator app's report code branches on UtilityType.ChoiceBased to decide whether to chart per-segment utilities, so that branch should test UtilityType.Individual instead. I keep IndividualDraws, because several sampled sets per respondent is a real shape distinction, and I update the summary comment to say so.

Deleting values is a breaking change. Every reference to the removed members has to be found and moved to Individual or Aggregate, including providers and anything that maps persisted strings or integers onto the enum. That persisted mapping probably needs a look, since ordinals shift. A test should check that an individual-level provider still produces the per-segment utility chart.